Several headless UI test classes each carry their own private copy of the helper that runs an async body on the UI thread, and some also copy the poll-until-true wait or hand-roll polling loops. That duplication drifts and clutters the tests. Every test class should share one implementation of each.

StarterTests defines private static OnUi, which dispatches an async body through HeadlessUnitTestSession.GetOrStartForAssembly for the HeadlessApp assembly and returns true. It also defines WaitUntil, which polls every 50 ms and throws TimeoutException after 10 seconds. SyncEngineProviderTests has the same OnUi and a hand-written delay loop. SettingsTests dispatches inline. HeadlessApp already has a static Run helper, so I'm putting OnUi and WaitUntil next to it as public statics. WaitUntil gets an optional timeout that defaults to 10 seconds, so current callers keep their behaviour.

In StarterTests I delete both private copies and add `using static SollaTro.Tests.HeadlessApp`. That way the OnUi and WaitUntil call sites stay exactly as they are. The other test classes need the same using, or they can call HeadlessApp.OnUi directly. There's no new behaviour to test. The existing tests compiling and passing through the shared helpers is the check.